Two test classes each keep their own private copy of the same console-capture helper. It temporarily redirects Console.Out, runs something, restores the writer and returns what was printed. ServiceTests calls its copy Out and passes it an action. MenuTests calls its copy Printed and passes it a list of commands. The logic is duplicated, the two names differ, and any other test that needs to check printed output would have to copy it again. The goal is one shared, clearly named way for every test built on the common Play base to capture what the game printed while something runs.

At the moment ServiceTests has a private static Out(Action) that swaps Console.Out for a StringWriter, runs the action, restores the saved writer in a finally block, and returns the captured text. MenuTests has a private static Printed(params string[]) that does the same thing, except it always runs Do(commands) inside. Both classes derive from Play, and Play already holds Do and Find. The capture logic therefore belongs in Play as well, and both copies can go.

The choices are which name and which shape to keep. I prefer the name Printed because the assertions then read naturally: "Assert.Contains(..., Printed(...))". For the shape I need the action form, not the command-list form. ServiceTests captures things that are not commands at all: a WaitFor inside an Assert.True, ReviveCanvas.GetInstance().Revive(), Unibiller.CompletePurchaseForTest(Golden), and a block that calls Die and then Do. A helper that only accepts command strings could not cover those. The action form handles every case, and the MenuTests calls become Printed(() => Do(...)). That is a little more verbose but explicit. I could have kept an overload that takes commands, but two overloads for a trivial wrapper would bring back the same split I am trying to remove. So the helper becomes a single protected static Printed(Action play) on Play with a short doc comment.

The behaviour must stay exactly the same. The finally block still restores the saved writer even when the action throws. That matters here, because several actions contain Assert calls, and a failed assertion must not leave Console.Out pointing at a dead StringWriter for later tests. Captures in ServiceTests sit back to back: "early" and then "late" in the banner test. Each call makes its own StringWriter, so the two windows do not share output. That is what lets the test assert that the banner line shows up only in the second window. Nested captures would still restore correctly, because each call saves whatever writer was current when it started.

Other changes come with this. The System.IO import moves into Play, where TextWriter and StringWriter are now used, and it leaves both test classes. Every Out(...) call in ServiceTests is renamed to Printed(...). Every Printed("...") call in MenuTests is wrapped in a lambda that calls Do. Those cover the options sound and links test, the checkpoint rewarded-video test, and the leaderboards test. Any other subclass of Play that defines its own Printed or Out would now clash with or hide the base member. I still need to search the test project for that.

No new test is needed. The existing banner, interstitial, rewarded-video, purchase, options, checkpoint and leaderboard tests already check printed text through this helper. If they pass unchanged after the move, the capture window and the restore of Console.Out still behave as before. The banner test with its early and late windows is the most sensitive case, since it depends on each call capturing only its own output.